Other code in the project reaches into TransferNode through a set of short accessor names, plus one for the node's inbound pickup queue, and TransferNode does not provide them. As a result, those callers cannot be built against the class. The wanted outcome is that TransferNode answers to those names, and that each one behaves exactly like the existing member it corresponds to: the occupant count, the routing-in counts, the node input and its readiness and connection checks, the inbound queue, and adding, removing or looking up a shortest-path node. No existing behaviour should change.

TransferNode already exposes everything these callers need, but under longer names. GetRunSpaceContext returns the pickup-visit queue held in StateRunSpaces[5]. GetRunSpaceOwner returns _occupantCount. ReleaseChildrenOnRun and ResetStateFlags return _routingInCount and _routingInToEnterCount. IsTracked returns _nodeInput. NeedsDefaultCostCenter and IsParentCostCenterStale check that input for IsReady and IsConnected. AddShortestPathNode, RemoveShortestPathNode and GetShortestPathNode handle the shortest-path bookkeeping. The problem is only one of naming: the calling code asks for GetInboundQueue, aV, aW, aw, aX, ax, aY, A and a, and none of these exist.

I will add each missing name as a one-line expression-bodied member that delegates to the existing method, instead of renaming the existing members. Renaming would break whatever already calls the longer names, and duplicating the logic would let the two copies drift apart. Delegation keeps one source of truth. I give each alias the same return type and nullability as its target, so NodeInput? and ShortestPathNode? stay nullable. The short names carry no meaning of their own, so I copy the visibility callers need: public for the count and input accessors, internal for the shortest-path trio.

There are a few places to be careful. A is overloaded on argument type. A(ShortestPathNode) returns void and forwards to AddShortestPathNode, while A(NetworkRunSpace) returns a node from GetShortestPathNode. The parameter types differ, so overload resolution is unambiguous. a and A differ only by case, which C# accepts, and the same goes for aW/aw and aX/ax. I should still look at any base class, BreakpointRunSpace included, for members with the same names that might be hidden or clash. A test should check that each alias returns exactly what its target returns, including null from aX when no node input is set, and that A and a change the same shortest-path state as the methods they wrap.